The printer code in the BravoRia plugin is cluttered with casts that add nothing. Methods such as printPDF417 and printPdfFile cast every HResult status value to int before returning or comparing it, and pass the write timeout as an explicitly cast 3000. Related implementations do the same with their error-code and constant classes, and wrap lambdas and enum arrays in needless casts. This noise makes the status handling harder to read and review. I want these redundant conversions gone across the plugin, with every method still returning exactly the same integer codes and writing with the same timeout as today.

Right now every status path in printPDF417 and printPdfFile goes through an explicit int cast. That covers the early MPOS_FAIL_NO_OPEN return when the device isn't open, the MPOS_FAIL_INVALID_PARAMETER default branch, the MPOS_FAIL_COMMUNICATION result when writeDataResult is zero or less, and the final SUCCESS. printPdfFile also casts when it initialises result, when it checks each page's printBitmap result against SUCCESS to break the loop, and when it maps exception HResults -2147024891 and -2147024894 to MPOS_FAIL_UNAUTHORIZED and MPOS_FAIL_FILE_NOT_FOUND. The writeAsync call passes its timeout as (uint)3000.

These casts only make sense if HResult were an enum. The methods return Task<int> and store results in int locals, so the cast is a no-op if the HResult members are already int constants. I need to confirm how HResult, MPosErrorCode, MPOSErrorCode and Constants are declared across the project before relying on that. If any of them turns out to be an enum, dropping the cast will stop the build, and the declaration would have to become integer constants with unchanged values. That is the one thing that could alter behaviour, so the numeric values must stay identical.

The timeout is simpler. A constant int literal that fits the range converts implicitly to uint, so passing 3000 to a uint parameter compiles to the same call. Elsewhere the plugin already writes 3000u, which is equally fine. I'm not going to unify the styles here.

I considered the opposite direction: keeping or introducing an enum and casting at the boundaries. The public surface returns plain ints and callers compare against integers. An enum would just keep the casts alive everywhere, so treating these as int constants and removing the casts is the cleaner fit.

The same cleanup applies in the sibling implementations. The BCD service code awaits openService with a redundant (int) even though it already returns Task<int>. The label printer's writeRFID casts its Constants values and wraps Enum.GetValues in an IEnumerable cast. setPagemode and setTransaction cast their lambdas to Func<int, bool> inside Any. Enum.GetValues returns Array, which already implements IEnumerable, so Cast<int>() works directly. The lambda infers its delegate type from Any's parameter, so those casts go too. Edge cases are limited to overload resolution. I'll check that no call site picks a different overload once the argument becomes int instead of uint or a cast delegate, and that 3000 still binds to the uint timeout parameter of writeAsync.

Since the intent is zero behaviour change, a test should pin the exact return codes. That means printPDF417 and printPdfFile on a closed connection return the no-open code, and an invalid PDF417 option returns the invalid-parameter code. A zero-byte write should return the communication-failure code. A missing file should return the file-not-found code, and an access-denied file the unauthorized code. A successful print should return the success value. Comparing these against the literal numbers, not the named constants, is what catches any accidental change in the constants' values.